When the explode-nested-blocks command is asked how many passes to make and gets an answer that is not a number, it keeps exploding until no block reference is left. It should run a single pass instead, so that a typo cannot cause unbounded work.

The command reads the pass count from an InputBox and fills TrailsCounter with int.TryParse. When the text does not parse, TrailsCounter is 0. Inside the do/while, iCounterPass is raised before it is compared with ==, so it is already 1 at the first check and can never equal 0. The loop then runs until ssetObj.Count is 0, which the existing comment describes. With a negative entry the result is the same. I want a bad entry to stop early rather than run without a limit.

Changing the test to iCounterPass >= TrailsCounter fixes every count below 1 at once: 0 and negative values now break after the first pass, while "2" and other positive values behave as before. I could check the return value of TryParse and substitute a default, but the single comparison is simpler and also covers negatives. The comment above TryParse has to be rewritten to say that one pass runs. A test should enter a non-number and check that exactly one pass runs, and should check that "2" still stops after at most two passes.